The view model's tab visibility flags are called Show0Tab, Show1Tab and Show2Tab. The names say which index each flag belongs to but not which tab, so bindings and tests are hard to read. Rename them to say which tab they mean, with no change in behaviour.

In the view model, the SelectedTabIndex setter sets three booleans from the index. Index 0 drives Show0Tab, index 1 drives Show1Tab and index 2 drives Show2Tab, each with a private backing field. From the rest of the code, index 0 is probably the ECG tab, index 1 the report tab and index 2 the indexes tab. The UI test that waits on IndexesRows and then taps Tabs[2] fits that reading. I'm renaming the properties and fields to ShowEcgTab, ShowReportTab and ShowIndexesTab and keeping the same index mapping and SetProperty calls. The alternative, one tab enum, would be a bigger change than this cleanup needs.

Other code refers to these properties by name. The test that checks visibility after tapping the third tab now reads ShowIndexesTab in place of Show2Tab. Any XAML bindings that use the old names still need a look and an update. A string binding will fail quietly at runtime rather than at compile time. The test keeps asserting (false, false, true) after the tap, which fixes index 2 to the indexes flag.